In the Pencak Silat training round, the stronger enemy kinds fight no differently from the first, and the strongest kind never appears at all. The second and third fighters should dodge a hit that does not fell them, so the rising difficulty is real and the round tests more than button mashing.

The host builds each enemy prefab in a loop. It sets the costume IDs on the EnemyScript, but it gives no enemy any special behaviour, so every kind reacts to a punch the same way. The project already has enemy behaviour scripts derived from EnemyBehaviourBase. I want the second fighter (i == 1) to use the durable one, which is pushed back while guarding. I want the third (i == 2) to use the blinking one, which needs its blinkParticle array filled with the away and towards particle prefabs. Each behaviour needs enemyScript pointing back to the script, and the script needs enemyBehaviour pointing to the behaviour. I link both ways only when a behaviour was added, so the first enemy keeps its plain reaction.

The difficulty loop in the training manager currently stops at enemyPrefab.Length - 1. Because Random.Range's upper bound is exclusive, the last prefab never spawns, and without a fix the blinking enemy could never be met. That bound has to become enemyPrefab.Length. A test should play a long round that punches only the nearest enemy in reach, then assert that an alive enemy with enemyID 2 showed up before the results appear.